The simulated NI 6001 driver does not behave like the real hardware on its digital lines, so things that pass in simulation can break on the instrument. Reading a port always returns 0, whatever outputs have been set or whatever the simulated door and cartridge state is. The door and cartridge lines are taken from the simulation settings, not from the Door and Cartridge configuration the instrument actually uses, and they ignore those settings' Inverted flag. Simulated port reads and door/cartridge lines should follow the same configuration and conventions as the real driver, so digital I/O and the door and cartridge logic can be tested without hardware.

Today GetDIOStatus matches the door and cartridge lines against Simulation.DoorDIOPort/DoorDIOLine and Simulation.CartridgeDIOPort/CartridgeDIOLine. It returns !DoorOpened or CartridgeInserted directly, and every other line reads true. The door and cartridge code reads through the Door and Cartridge settings, with their own Port, Line and Inverted. So if those settings differ from the simulation ones, the simulated sensor sits on a line nobody reads. I will key the match on SystemConfig.Door and SystemConfig.Cartridge instead. The line then carries the raw level the sensor would give, which is the logical state XORed with Inverted, so the consumer's own inversion turns it back into closed or inserted. Inverting in only one place would give the wrong answer whenever Inverted is set.

ReadDIOLinesByPort returns 0 unconditionally. DigitalIOControl's read handler is probably going to call it through the driver interface for the real and the simulated driver alike, so it has to return real data. I will pack it the way NI6001Driver packs a port read: port 0 gives lines 0 to 7, and any other port gives port1 lines 0 to 3. Each bit comes from the _DIOChannels entry at ParamsId.NI_LINE_0 plus an offset of 8 for port 1. An output channel reports its last OutputChannelValue. An input channel reports whatever GetDIOStatus says, so the door and cartridge bits follow the simulated instrument state and the other inputs read true. Utility.ConvertBoolArrayToByte does the packing. I still need to check that its bit order matches the real driver's, and that NI_LINE_0 through NI_LINE_0+11 are contiguous in ParamsId.

Calling GetDIOStatus once per input line adds its SimulatedDelayShort sleep each time, which makes a port read slower. That is acceptable in simulation. The interface also needs ReadDIOLinesByPort, SetSingleLineDIO and ConfigDIOLines, and callers move to out parameters. Tests should pin down several things: a port read reflects a set output; the door bit flips with DoorOpened; and with Inverted set, the door logic still reports closed or inserted correctly.